The confirmation page's button and fields have cryptic names like "btn" and "stuid", which makes the page and its UI tests hard to read. The control and fields should get descriptive names. The tests must keep finding the button, or they break.

The Isconfirm page shows the button named "btn" once it has loaded the student's records into Details. It hides the button after a successful IsConfirm call. The UI tests look the control up by that name: one checks it stays hidden when loading fails, and the other waits for it to appear before reading Details. I'm renaming the button to ConfirmButton, the stuid field to studentId, and responJsonText to replyText. The field and local renames stay inside the code-behind. The button's name is different: it comes from the page markup, which probably needs the matching x:Name change. The tests look it up by string through Find<Button>, so the compiler won't catch a stale "btn" there.

The two test lookups therefore have to move to "ConfirmButton" at the same time. A missed lookup would probably fail at run time, or make WaitFor time out, instead of failing the build. No behaviour should change. The same tests still cover the button being hidden after the "Something went wrong" alert and visible once Details is filled in. I'm leaving the ISCONFIRM property stuidd alone, since it belongs to the stored model.